The project's PDF library reference has been updated. The receipt PDF generator no longer builds, because it still uses the old all-caps colour constants and the old RGB fill method name, and the new library no longer exposes them. The generator needs to compile again against the updated library and produce the same output as before: the same gray header bands, black text and lines, dashed cut line and signature lines. Without this fix the solution does not build, and no receipts, guides or other generated PDFs can be produced.

The receipt drawing code writes straight to a PdfContentByte (_cb). It sets stroke colours with BaseColor.BLACK and fill colours with SetRGBColorFill. It fills the header bands with gray (210, 210, 210) and then switches back to black (0, 0, 0) for the text. In the item loop it uses 245, 245, 245 on alternate rows. It also draws the signature lines, the full-width dashed cut line and the single separator line in black. None of this logic has to change. The problem is only that these identifiers no longer resolve.

The PDF library now in use probably follows .NET naming conventions. Colour constants are Pascal-case (BaseColor.Black, and in sibling files BaseColor.LightGray and BaseColor.Gray), and the content byte method is SetRgbColorFill, not SetRGBColorFill. Every call site that uses the old spelling is a compile error, so this file has to be brought in line.

I considered adding a small compatibility layer: extension methods named SetRGBColorFill, or a static class that re-exposes the old upper-case colour names. That would keep the file untouched, but it leaves two spellings of the same API in the codebase, and every new drawing routine would have to pick one. The sibling PDF files are being moved to the new names directly, so a shim here would be the odd one out. A plain rename at each call site is mechanical, easy to review, and leaves nothing behind to maintain. I also keep the explicit RGB triplets as they are. Replacing them with named colours would change values such as 210 and 245, which have no exact named equivalent.

The rename has to cover every occurrence in the file. That includes the stroke colour reset inside the per-item loop and both signature-line blocks in the second layout, not just the header sections. The coordinates, line dash (3, 3), fonts and text positions all stay the same. I am assuming BaseColor.Black in the new library is still pure black, so the lines look the same. That is worth a quick check in the library rather than taking it on faith. The method behind SetRgbColorFill probably still takes the same three integer components, so the calls keep their arguments unchanged.

Other files need matching work. The guide generators need the same colour renames. The merge step that calls copy.AddDocument(reader) has to import each page through GetImportedPage and AddPage instead, because AddDocument is probably not available in the new library. The page-numbering utility is also being adjusted in the same pass. All of these need attention before the solution builds again. This file only has to compile and keep its appearance.

For verification, the first bar is a clean build. Beyond that, a test should generate a receipt for a sample movimentação financeira and check the content stream. The header band fill should be 210/210/210, text drawn afterwards should be black, the alternate-row colour value should still appear, the signature and separator lines should be stroked black, and the dashed cut line should keep its 3/3 pattern. If the project has earlier reference PDFs, comparing page contents or rendered images against them would also confirm that nothing drifted.